The sub-activity reader for this dialogue activity builds sub-activity ids from the plain Dialogue type number. The sentence and form reader factories map this activity as the dialogue-with-recognition type, so the ids disagree. The reader should build ids from the same type value the factories use.

Right now IActivityReader.GetSubActivity sets activityTypeId to the numeric value of ActivityType.Dialogue. It appends that number straight to the 20-character _activityId, with no separator, to form subActivity.ActivityId. The sentence and form reader factories map this reader's content as ActivityType.DialogueExpressionWithReco. So the sub-activity ids built here probably don't match what those readers expect, and lookups keyed on that id would miss. I could move the factories over to Dialogue instead. But the factories already define which type this content is, so I'll change the reader to DialogueExpressionWithReco and keep the rest of the id construction as it is. I'll also update the comment to say the number is the type value the factories use, not Dialogue specifically.

The text-format enum also changes: Undefined and Transcription become aliases of Default, used by the expression dialogues, so text read under those names resolves to the sentence's own text. A test should check that the sub-activity id is the activity id followed by the DialogueExpressionWithReco number. It should also check that an index past Questions.Count still takes the existing out-of-range path.